When a caption has no text in the selected language, the screen shows an empty label. A known language only falls back to French when the language itself is unknown. A caption with an empty column in the chosen language should show its French text instead, so users never see blank captions.

Today InLanguage builds a projection from CustomCaption to CaptionVM in an expression tree. It binds Family, Code and Order from their Capt_ columns and Display from "Capt_" + lang. An unknown language is mapped to French before that point. For a known language, though, the column is read as is. When that column holds null, Display comes out null, and the caption renders blank. The fix belongs inside the projection. I will bind Display to a coalesce of the language column and Capt_FR. That keeps it a single query that the provider can translate, and it avoids a second pass in memory.

The bind helper only takes one column, so Display needs its own Expression.Bind. I will update the summary to mention the new fallback. An empty string is not null, so it is probably not caught by the coalesce. That should be checked against how the data is stored. A test should pin down that a row with a null value in a non-French column yields its French text.